When a TDM export call fails, building the exception message by asking the native library for its error description can crash or corrupt the process instead of reporting the error. Failures should surface as a normal exception carrying the library's description text.

CheckError turns any DDCError other than DDC_NoError into an exception. The message is the error name plus whatever NativeMethods.DDC_GetLibraryErrorDescription returns for the code. The text belongs to the native library, so it should not be freed from the managed side. The existing declaration probably marshals the return value straight to a managed string, and in that case the interop layer frees the native buffer after copying it. That free is the likely source of the crash.

I will add a second DllImport for the same entry point that returns an IntPtr, and read it with Marshal.PtrToStringAnsi so nothing gets freed. Passing the pointer to the library's free routine would be wrong, because the library still owns the text. I am keeping the old declaration because other callers might use it, which still needs a check. A null pointer gives a null string, and the concatenation still works. A test should force a failing call and check that the exception message holds the description, and that repeated failures don't bring the process down.